Campaign text lines, both the "Be more aggressive!" message (and its German variant) and the lines built when formatting, all end up with the same identifier. They should each get a distinct ID, so that several lines can coexist without colliding.

Both the constructor and Format() build a CTextLine with new System.Guid().ToString(). The parameterless Guid constructor does not generate anything. It yields the empty GUID, all zeros. So every text line created here carries the identical ID string. If these IDs serve as keys, which is probably their purpose, a keyed container's Add will reject the second one as a duplicate, or one line will shadow another. The fix is to call System.Guid.NewGuid() in all three places. I am keeping the string form so CTextLine's signature stays as it is.

I should also check whether anything compares against the all-zero ID or persists these IDs, since their values now change on every run. A test should build two formatted lines, or call Format() twice, and assert that the IDs differ and that neither is the empty GUID.